The CPU throttling control keeps its stored value at 0 until the user moves the slider or edits the label, even though both controls show 100 from the designer. A configured action can therefore save 0 without the user choosing it. The stored value should match what the control shows from the start.

Right now `_labelValue` in ucCPUThrottling is a plain int field, so it starts at 0. The constructor only calls `InitializeComponent`, and the field changes only through the handlers such as `cpuSlider_ValueChanged`. The designer sets both controls to 100, so the UI shows 100 while SetProperties would store 0 if the user never touches either control. The field's own comment even admits this mismatch.

The fix is to seed `_labelValue` from `cpuSlider.Value` in the constructor after `InitializeComponent`. That way the slider's designer value is the single source and a later designer change cannot drift. I choose this over hard-coding 100 for that reason. Whether `InitializeComponent` already fires `ValueChanged`, and what `supressAllEventHandler` does there, still needs a look. The comment should say the field starts at the slider's designer value. A test should create the control, leave it untouched, and check that SetProperties stores the slider's initial value rather than 0.